When a saved review is reopened, the summary grid shows the form's default section weights, such as 50/50, instead of the weights saved with the review, such as 60/40. Pressing OK then recomputes and stores a different overall rating. Reopened reviews should keep the weights they were saved with.

While building the summary rows, the code fills Weight and WeightText only from the form's SectionWeight column, or 0 if that is null. The review already carries ElementsSectionWeight and GoalsSectionWeight, but they are ignored when the grid loads. So a reopened review shows the form's weights, and the overall rating is recomputed against them. I'll choose the saved value by SectionID: 22 takes ElementsSectionWeight, any other section takes GoalsSectionWeight. That mirrors how the rating branch just below already picks ElementsSectionOverallRating for section 22. A saved weight replaces the form's weight only when it is non-empty. A new review with nothing saved yet still falls back to the form's value.

Tests should cover both paths. A fresh review with goals unrated should store 50% of 3.50 as 01.75. A reopened 60/40 review should show 60 and 40, and after Save it should still store 02.40, 60 and 40.